In the Options dialog, when I pick a country and city for USALS and click Save, the choice is not written to the settings file. The next time the dialog opens, or the program starts, the old country and city come back, along with the old latitude. The USALS Country, City, Lat and Long entries in the ini should reflect what was chosen on Save, and the dialog should show that choice when reopened. Without this, users must re-enter their location each session.

In btnSave_Click the handler calls SaveDeviceConfig and then SaveOptions, and only afterwards copies nLong, nLat, cCountryList.Text and cCityList.Text into SD.USALS. If SaveOptions writes the USALS section from SD.USALS, it writes the previous Country and City, and the new values only live in memory until the next save. That ordering is the cause. The fix is to set SD.USALS.Country and City before SaveOptions. Longitude and Latitude keep their place after it. Whether SaveOptions writes Lat and Long from the controls or from SD.USALS still needs a look, because the test below expects them in the file.

The test must now really pick a city. Choosing Germany and Munich probably fills nLat and nLong from the city list, and that list is probably loaded from a data file under the software path. So the test sets SD.PATH.Software to Here before it builds fOptions, letting the country and city lists find their data.

The test should pin down two things. First, after Save, the reloaded ini holds Country "Germany", City "Munich", Lat "48.14" and Long "11.58" under USALS. Second, a fresh fOptions shows Germany, Munich and a latitude of 48.14. The latitude is compared as text with InvariantCulture so the decimal separator does not depend on the machine's locale. These checks sit beside the existing MinCW, CopyPattern, NIT and fast-tune checks, so the cancel path still has coverage.